Saving a brand-new ActivityRecord, and the other new-record save paths, goes through the general table-update helper even though the row does not exist yet. New records should be written as inserts, with the "added" log note still written only when that write succeeds.

Today the save method assigns RecordId from NextRecordId when it still holds the unset sentinel. It builds a PropertyBag with ToValueSet and passes it to ExtControls.DBIO.UpdateTable for the table named by StringTable.GetString(-1790392417). Only when that call returns true does it write a DatabaseRecord note of kind Activity and category Added. The path creates a row, but the call it makes names an update. That makes the intent unclear, and whether the row actually gets created depends on how UpdateTable behaves, which I still need to check. I will switch the call to DBIO.InsertRecord with the same connection, table, values and trailing true flag. The id assignment, the success check and the note stay as they are.

The same swap is needed in every sibling class that saves a new record. EntryLink, RecordModel, Item, Category3, Article and the rest all use the same pattern. Some of them pass a variable instead of true, such as showErrors, _dtl or update, and those arguments must be passed through unchanged. A test should save a record with an unset id and check three things: a new row exists, the id was assigned, and exactly one Added note is written. It should also check that a failed insert writes no note.